Printing, print preview and picture export from the File menu ignore the page setup the user picks in the main window: the print wizard always builds with its own page settings. The main window's paper, orientation and margins should carry through to every print path.

Today the preview and print menu handlers in the main window construct PrintWizardForm with only the tab control. The wizard then uses its own settings for the document, its page setup button and the Init calls. Meanwhile the main window keeps a pageSettings field that its page setup dialog edits, and the wizard never receives it. So whatever the user chose there is lost.

I am giving the wizard a settable PageSettings property that also replaces the document's DefaultPageSettings. Each handler sets it in an object initializer right after construction. A constructor parameter would also work, but that means changing the constructor's signature and touching every caller. The same one-line assignment belongs in the active-page print handler and the image export handler, which probably sit in other partial files. A test should open preview through tsmiPrintPreview and check that the wizard and its document use the main window's settings object. It should also check that orientation and size survive into the printed output.